Code that reads a character's kind (man, woman, pirate, monster and so on) from character data uses several different column lookups across battle, sound and village screens. The shared battle definition borrows its index from the weapon parameters. Character kind should come from one reliable character-data column.

BattleDefine.eCharDataColumn.CHARA_KIND is defined as ParamWeapon.CHARA_KIND, a weapon-table constant. That ties a character-data column to the weapon layout, so any change to the weapon side quietly moves where we read character kind. Other callers bypass the shared definition altogether: ParamChara.eParam.SEX_ID, eParam.bossId, ParamCommon.eParamCommon.STATUS and ParamChara.eLot.KIND all serve as "the kind" in different places. I want a single index that belongs to the character data itself, with a comment saying it holds ECharaKind and the S_MONSTER_DATA number. So I fix it at 2 rather than keep aliasing another table's constant.

With that in place, BattleDirSceneCont, BattleSound, VillageDispWeaponModel and VillageSoloDispQuestDetail should all read kind through this one enum value. The boss-image path in quest detail, which used eParam.bossId, probably needs checking to confirm it really expects this column. A test should pin down that GetParam with this index returns the expected ECharaKind for a known man, woman and pirate character.